When connecting to the directory server over remote PowerShell, the tool authenticates with the Exchange account's username and password instead of the directory account the user entered. It should use the directory credentials, so the connection works when the two accounts differ.

Right now the remote runspace targets SelectedDirectoryServer through WSManConnectionInfo over plain HTTP with the standard Microsoft.PowerShell shell URI. However, the SecureString is filled from SelectedExchangePassword and the PSCredential is built with SelectedExchangeUserName. The comment even says the Exchange account's credentials are used against the directory host. That mismatch is the bug: the directory server should be reached with the account the user supplied for it. The code only works today when both accounts happen to be the same.

The fix is to build the password and the PSCredential from SelectedDirectoryPassword and SelectedDirectoryUserName, and to update the comment to match. The transport, port, path and shell URI stay as they are. I still need to check whether other connection paths in this class mix up the accounts the same way. A test should confirm that the credential passed to WSManConnectionInfo carries the directory username and password, not the Exchange ones, when the two differ.